Two API calls in the service layer do not retry properly after an unauthorized response. In one, a 401 that comes back as a response message, not as a thrown exception, never triggers the re-authentication retry. In the signup table call, the retry sends the same stale token. The wanted outcome is that an expired session recovers on the single retry instead of failing.

At the first call site, the Polly policy handles only FlurlHttpException with HttpStatus Unauthorized. If the delegate returns an HttpResponseMessage whose StatusCode is Unauthorized without throwing, RetryAsync never fires and ApiHelper.CheckAuthRequired never runs. I will add an OrResult condition on HttpResponseMessage for Unauthorized so both cases go through the same single retry. This probably needs the policy to become typed on HttpResponseMessage, so I still need to check that ExecuteAsync there returns that type. In the signup table method, _token is read from TempToken ?? AccountToken before the policy is built. The retry then reuses the old value even after CheckAuthRequired refreshes the settings.

Re-fetching the token into the local in the retry callback would also work, because the delegate captures the local variable itself, not its value. Moving the read inside the ExecuteAsync delegate is simpler, and each attempt picks up the current value. Tests should check that the second attempt carries the refreshed token. They should also check that a non-throwing 401 response triggers exactly one CheckAuthRequired call and one retry.